When the app is started without a valid TIFF-SCAN file, the Slovak error dialog misspells "byť": the "ť" comes out as an invisible or garbled character. The message should read correctly, "Aplikácia musí byť otvorená súborom TIFF-SCAN.", so users see proper Slovak text.

The startup check rejects runs where the first argument is not a .TIFF-SCAN file, where no argument ends in .TIFF-SCAN, or where the first argument ending in .TIFF-SCAN is not an existing file. It then shows a MessageBox and returns. The message text escapes the "ť" in "byť" as \u009D. In Unicode that code point is a C1 control character, not a letter, so the dialog shows nothing or a box in its place. The cause is probably that 0x9D is the byte for "ť" in the Windows-1250 code page, and that byte value was written as if it were a Unicode code point. The right code point is U+0165.

I am replacing only that escape with \u0165. I keep the escape form rather than typing the literal letter, so the text does not depend on how the source file is encoded. The conditions, caption, buttons, icon and early return stay as they are. Other strings in the project may contain similar code-page escapes, and they still need a look. A test should pin down that the message contains "byť" with U+0165 and contains no characters in the range U+0080 to U+009F.